Every call to Purchase currently triggers a fresh Connect on the in-app purchase client, because it reuses the full initialization path. Starting a purchase should only make sure we are listening for purchase results, not reconnect to the store each time.

Right now Initialize does two jobs. It hooks OnPurchaseFinished onto UM_InAppPurchaseManager.Client once, guarded by the subscribed flag. It also calls Client.Connect() on every call, with no guard. Purchase calls Initialize so the handler is surely attached before a purchase starts. As a side effect, every purchase also asks the client to connect again. That is needless work, and it may cause trouble if the client reconnects or re-fires its connection events while a purchase is being set up. Whether it actually does still needs a look.

I'll move the subscription logic into a private Subscribe method. Initialize will call Subscribe and then Connect, so its behaviour stays the same. Purchase will call only Subscribe. Putting a guard on Connect instead would hide the intent and change how Initialize behaves. A test should check that Purchase never calls Connect, and that calling Initialize and Purchase repeatedly attaches OnPurchaseFinished only once.